The stack trace in `FullDetails()` shows where `FullDetails` happened to be called, not where the exception was thrown. Error reports that catch an exception and log it later point at the logging code instead of the failing method, which makes them close to useless for tracking problems down. The trace should come from the exception's own throw site, and a test should prove it.

Right now `FullDetails` builds its trace with `new StackTrace(1, true)`, skipping its own frame, so the trace is of whoever called it. The current test even depends on that. It builds an exception without throwing it and asserts that the details contain the test method's own frame. I want `FullDetails` to use `new StackTrace(exc, true)` instead, so the trace is the exception's. That only has frames once the exception has really been thrown. An exception that was constructed but never thrown gives an empty trace, so the test has to throw it for real.

I'll add a small static `Fail` helper marked `MethodImpl(NoInlining)`. It throws the outer/inner pair, and `Assert.Throws` catches it. NoInlining keeps `Fail` from being folded into the lambda, so its frame reliably shows up. The test should check that the first "├" line of the details is `TextTests.Fail(0 params)`. That pins the throw site as the top frame, which a plain contains check would not. The message and type assertions stay as they are.

The separate `CleanStackTrace` check on a fresh `new StackTrace()` still names the test method. I'm only renaming it to match the new test name.